The read-only spectrum type is being renamed from ReadOnlySelratiaSpectrum to ReadOnlyColibriSpectrum across the solution. This business-object file still constructs the old type, so it will not compile once the type is renamed. It needs to use the new name and behave exactly as before.

Right now this method builds three read-only spectra from whiteBase, standardSpectrum.YData and sampleSpectrum. Each one uses specularType and passes false for the two trailing flags, and the results go into ColorStrengthParameters with a light taken from LightFactory. Elsewhere the type is becoming ReadOnlyColibriSpectrum. That covers the colorimetry engine signatures like NearestColorDepthStandard, ColorInconstancy and IndexOfMetamerism, the attribute context's OverblackSpectralData, the aggregate's GetReadOnlySpectra, and the other ColorDepthCalculator.CorrFati caller. So any leftover reference to the old name breaks the build.

This is a rename only. I'll swap the type name at the three construction sites and keep the arguments and their order exactly as they are, so the values handed to ColorStrengthParameters don't change. A type alias or a compatibility shim would just prolong the mixed naming. I still need to check that no other method in this file refers to the old name. The existing colour-strength tests should pass unchanged; a build plus those tests pins this down.